Today the harness treats every iOS run the same way. Choosing the iOS platform always brings up the iPhone menu bar, yet the screen stays at the default size, so there is no real iPhone run and no iPad run. I want to choose the device, iPad or iPhone, from the command line (`--device`) and from tests. An iPhone run should use a 960x640 screen with the iPhone menu bar. An iPad run should use 1024x768 with the iPad menu bar. Then both layouts, and their scaling, can be checked as they really appear.

Right now `Scenes.Setup` takes a language and a platform. When the platform is IPhonePlayer, it swaps in the iPhone data layout through `IPhoneLayout`. Later, the menu builder picks `iPhoneMenuBarGUI` whenever the platform is IPhonePlayer, and `iPadMenuBarGUI` otherwise. Setup never changes the screen size. So an "iPhone" run draws the iPhone bar on whatever screen the host reset leaves. Tests that want 960x640 have to set Host.ScreenWidth and Host.ScreenHeight themselves in a callback.

I'll add an optional device argument, with null as the default so existing callers keep working. Naming any device forces the platform to IPhonePlayer. I'll keep a static `IPad` flag, using a case-insensitive compare. Under IPhonePlayer, the data layout still applies to both devices. Only a non-iPad run gets set to 960x640. A null device on IPhonePlayer still means iPhone, which is why I test `!IPad` and not "is iPhone". The menu builder then picks the iPhone bar only for IPhonePlayer that is not an iPad.

Program needs to parse `--device`. The test `App.Start` callback was named `pDevice`, which would clash, so it becomes `pSetUp` and `pDevice` becomes the string. The manager and language tests switch over to the new name. The scaling theory moves to device names and also checks the HouseButton's position. The menu test's `Click` needs to flip its y using Screen.height instead of a hard-coded 768. The iPhone bar test can then start with the iPhone device and use coordinates that fit 960x640. The store test starts on iPad, then overrides the platform.